Creating a BIMShare item over a shared folder can fail or misbehave. This happens when the folder holds an empty or truncated file shorter than a header. It also happens when the folder monitor reports a change before the item is fully set up. The item should be built cleanly in both cases. Files too short to carry a header should be skipped, not crash the scan.

Right now the BIMShare_ItemBase constructor builds the BIMShare_FolderMonitor first and hooks FileChanged. It also sets filetype. After that it creates sharefiles, assigns folder and document, and calls InitialiseFolder. Those fields are what InitialiseFolder and the change handler rely on. It creates waittimer and changetimer last of all. So a FileChanged callback can run against a null sharefiles or folder. A FileChanged callback from the monitor's own thread can also arrive while the timers are still null. The fix is to do all the plain setup first: the list, folder, document and both timers. Then I create the monitor, set filetype, subscribe, and call InitialiseFolder last. Guarding each field with null checks is the other option, but it spreads defensive code around when a simple reordering removes the window. I should still look at whether FileChanged touches anything else that needs setting up first.

Inside the scan, each file is opened and br.ReadInt32() is called at once. On a file shorter than four bytes this throws, and the whole folder scan fails. One zero-length file, perhaps one still being written, is enough to cause it. Checking fs.Length >= 4 first skips such files. A try/catch around the read would also work, but it would hide other I/O problems. A test should cover a folder holding an empty file, a three-byte file and a valid file of the matching header type. Only the valid one should end up in sharefiles. A second test should check that construction does not throw when a file changes during setup.